MidiChannelPressureMessage cannot be created from managed code. There is no public constructor taking a channel and a pressure value, so callers cannot write `new MidiChannelPressureMessage(channel, pressure)` to build a channel-pressure message to send to a MIDI output port. The class also looks incomplete: its activation helper and the lazy lookup behind its IMidiMessage reference have no implementation. Callers should be able to construct the message directly, with the Windows Runtime factory doing the work and any failure it reports raised as an exception. Its IMidiMessage members should also work on the object that comes back.

Today the class has only an internal constructor that wraps an existing native object reference. Instances can come from the runtime, but user code cannot make one. The nested CreateMidiChannelPressureMessage_2 class has a parameterless constructor and a static Instance, but no Invoke override, so it never reaches the native factory. The `_objRef_Windows_Devices_Midi_IMidiMessage` property falls back to `GetIMidiMessageReference()` when `__IMidiMessage` is null, and that method does not exist yet. Nothing here can be exercised until those pieces are filled in.

I'll follow the pattern the sibling message types use (control change, note on, note off). The public constructor packs channel and pressure into a CreateMidiChannelPressureMessage_2Args value, which probably already exists alongside the callback class. It then chains to a private constructor that passes the factory callback, the IMidiChannelPressureMessage GUID, agile marshaling and a `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base. The args are handed over by reference rather than boxed or captured in a closure, so no allocation is added per construction. Invoke reads them back with `GetValueRefUnsafe`. A static create method or a lambda-based callback would also work, but it would break the shape the other generated types share.

Invoke gets the activation factory through a static property that caches it in `__activationFactory` with `??=`, keyed by the runtime class name and IID_Windows_Devices_Midi_IMidiChannelPressureMessageFactory. It calls vtable slot 6 with a signature of this pointer, two bytes and an out pointer. Slot 6 is the first method after the six IUnknown/IInspectable slots, which matches a factory interface with a single create method. The HRESULT goes through `RestrictedErrorInfo.ThrowExceptionForHR`, so a rejected argument surfaces as an exception. `retval` is set to null first and is only set to the new pointer after the call succeeds. The `??=` on the factory can race, but the worst case is fetching the factory twice, which is harmless.

For the IMidiMessage reference, I'll add a NoInlining `GetIMidiMessageReference` that does `NativeObjectReference.As(IMidiMessage GUID)` and publishes it with `Interlocked.CompareExchange` against null. Concurrent first callers therefore all end up sharing one cached reference. Keeping it out of line keeps the property getter's fast path small. The same additions are going into the control change, note on and note off classes. Other MIDI message types probably need the same treatment, and that still needs a look.

A test should construct a message with a known channel and pressure and read them back through the public accessors. It should also check that the IMidiMessage view, such as the message type and raw data, works on the created object. Constructing several instances in a row would confirm the cached factory is reused. Passing a channel outside the range the runtime accepts should throw rather than return an object wrapping a null pointer.